The graph service gives no way to ask where the procedural flow leaves a given node and commits onward. Callers can only get whole shortest paths. A query that returns just those commit-out targets is wanted, so tools can step through procedural flow one hop at a time.

In the existing GraphServiceTests scenario, the context-free shortest path from 6 to 7 with FlowDetail.Procedural is 6, 3, 4, 7. The context-sensitive version then reports segments "6 5 1", "3 2 1", "4 2", "7 4". There is no service call that answers only what node 6 commits out to procedurally, so a client that wants that hop has to compute a full path and pick it apart. I am adding a service method, FindProceduralCommitsOutAsync, which returns the nodes reached by procedural commits out of a given node. Reusing the path query instead would wrongly tie the answer to a target declaration.

In this graph I expect node 6 to commit out to node 4 and nothing else. The test should assert exactly { 4 }, using All to gather the results, right after the existing context-free path check. That pins down that the result is the full set of targets and has no duplicates. The ContextFreeGraphNode type on the extensions side gains CompilationMapping record and field attributes, probably so it reads as a proper F# record to consumers of the new result. Its Id and Label getters stay as they are.